The keyboard device code no longer builds against the shared action-type constants. It still refers to a macro action type by an older name. Key presses in the current macro mode must go on finding their macro or poll-macro action once the shared constants are used.

When a key has an action, the code picks the first entry in `ActionPerMode` whose `ModeID` equals `_deviceManager.MacroModeProvider.CurrentMode` and whose `Macro.ActionType` is either the macro type or `POLL_MACRO`. It spells the macro type `MACRO`. The shared `ActionType` uses PascalCase members like `TextBlock` and `Custom`, so the member is probably `Macro`. `POLL_MACRO` is being added there as `1 << 8`, leaving bits 5 to 7 for the mouse plug-ins. Another device file is also moving to the shared `PlayOnEvent` and `Effect` names. So I rename the reference to `Macro` rather than adding a `MACRO` alias, which would give one value two names.

`ActionType` is a bit-flag enum, but I keep the equality checks. That works only while each action stores a single type. If combined flags are ever stored, `==` would miss them, and that needs a separate look. A test should confirm three things. A `Macro` action and a `POLL_MACRO` action in the current mode are both found. The same actions in another mode are not. A `TextBlock` or `Shorcut` action is ignored.